Two sources don't work end to end. A BigDramas (韓劇) episode never starts playing, because the page's embedded player frame is never loaded. From the web TV channel, the "iptv" label doesn't leave the user on a usable channel list they can pick from and watch. Both should just work, and tests should pin the behaviour so it cannot regress.

In this test file, J8 covers playback for sites like 独播库 but nothing covers BigDramas, and the web TV test stops after switching to NBC. For BigDramas the video sits inside a player iframe, so the episode page itself never gets a playable video element. I'd rather open the frame's address as the top-level page than try to reach into a cross-origin iframe. The test should check that the WebView URL starts with the player's streaming.php path and that the video reports a duration above zero. For iptv, changeChannel('iptv') loads the iptv805 mobile page. The loading overlay probably stays up and hides it, so the branch also has to hide it.

The new test steps call local_obj.changeChannel('iptv'). They wait until the URL is exactly the iptv805 root and the WebView is shown. Then they tap the first link and expect to end up on an iptv807 play page that has a real duration and is still visible. The IsShown checks matter: the bug is that content loads behind the overlay, so checking the URL alone would pass falsely. Both tests stop the activity at the end, the same as their neighbours.